The characters window code is hard to read because of a few small naming and noise problems. The scale factor it stores from the last draw is a one-letter field, `_k`. The helper that fades colours also takes a parameter named `k`, but that one is a dim factor, so two unrelated "k"s sit in the same class. The fade helper also carries a cast that adds nothing, and a neighbouring file in the same namespace has an import that appears unused. Please tidy this up so the code says what it means. What is drawn on screen must not change.

The draw code keeps a float field, `_k`, set at the top of `Draw` to `Math.Max(0.5f, …FontSize / 10f)` from the body font. `Px` multiplies by it, and it is passed straight to `CharactersLook.MinimalHeight`, `CharactersLook.Minimal`, `line.Width` and `DrawArrow`, sometimes scaled by 0.8f for the minimal line's arrows. So `_k` is the window's UI scale, and the doc comment above it already calls it "The window's scale". The name gives none of that away.

The confusion is sharpest in `Fade(uint abgr, float k)`. There `k` is the alpha multiplier, and callers pass it `dim`. Anyone reading `Fade(StateColor(r), dim)` next to `DrawArrow(..., _k * 0.8f)` has to stop and check whether the two are related. They are not. Renaming the field to `_uiScale` matches the doc comment and makes every `Px` and layout call read plainly. I considered renaming the `Fade` parameter instead. The field is the one with wide reach across the class, though, while `k` stays local to a five-line helper, so renaming the field does the most good. Renaming is purely mechanical: the field is private and only used inside this class, so nothing outside it needs to follow. The declaration, its initial value of 1f, `Px`, and each call site in the minimal line and the full grid all move together.

In `Fade`, the alpha comes from `(float)(abgr >> 24 & 0xFF) * k`. The masked byte is a `uint`, and multiplying a `uint` by a `float` already promotes it to `float`, so the explicit cast changes nothing. I drop it. The `(int)` truncation, the `Math.Clamp` to 0 and 255, and the early return when `k >= 1f` all stay exactly as they are. The result is bit-for-bit the same for every input, including a negative `k`, which still clamps to 0.

The neighbouring file in the same namespace starts with `using System.Numerics;`, next to `System.Text.Json`. It looks like it only handles JSON, so the import is probably dead. I will remove it and rely on the build to confirm that nothing there uses `Vector2` or other numerics types.

The edge cases to watch are the ones a rename can quietly break. There must be no leftover `_k` that happens to resolve to something else. I also must not touch the local `k` inside `Fade`, and the `_uiScale * 0.8f` factor on the arrows must keep its multiplier. The `Math.Max(0.5f, …)` floor on the scale remains. A compile of the whole project is the real check, since any missed reference fails to build rather than misbehaving.

Behaviour should be identical, so tests should pin that down rather than anything new. `Fade` is a good target. With `k` at or above 1 it should return the input unchanged. With 0.5 it should halve the alpha byte and truncate. With 0 or a negative value it should give alpha 0. In every case the low 24 colour bits must be preserved. If the layout helpers on `CharactersLook` already have tests that take a scale argument, those should pass unchanged. A quick visual check of the minimal and full modes at a larger body font size would confirm the scale still flows through.